The status and settings wrapper classes are hard to use from managed code and tests. Test-suite info and timeouts can only be built from existing native memory, not from a plain number. The suspension-mode and tag-mode wrappers take an extra managed enum instead of the native mode enum. Their text output, and that of system status, does not honour the Description/Long options. Motor status printed without Long comes out empty. I want every wrapper constructible from a raw value and printing a readable name, with the raw value added when Long is asked for.

Right now `Motor_Status_Class.ToString(options)` builds its text in a StringBuilder, and in the Description branch it only appends anything when `base2Str` is non-null. `base2Str` is only filled when Long is asked for. So plain `ToString()`, which passes `ConvEnumStrEnum.Discription` alone, returns an empty string. The fix is to append `Motor_Status_Enum_ToString()` in the else case. Then 0xA3 reads "udctr, go, fwd". With Long set, it reads "udctr, go, fwd (b 1010 0011) ". That trailing space comes from the existing format string, and I am leaving it as it is.

`Susp_Mode_Class` and `Tag_Mode_Class` both override `ToString()` to call `ToString(ConvEnumStrEnum.Discription)`, but neither class has that overload. I am adding it to each in the same shape. Long yields the raw byte of the mode as decimal. Description yields the enum name, or "invalid" when `the_valid` is false, with the Long text in parentheses if present. Without Description, the method returns just the Long part, which may be null. That matches how the options are combined elsewhere.

Both constructors currently take a managed mirror enum (`Susp_Mode_Enum`, `Tag_Mode_Enum`). They cast it to the native type and assign it to the mode property, which skips whatever checks the `Value` setter does. I am changing them to take `susp_mode_e` and `tag_mode_e` directly and assign through `Value`. That way `the_valid` gets set the same way as on any other write. Callers passing the old enums will break. Whether those mirror enums are still used anywhere needs a look across the project.

`System_Status_Class` needs the same overload. The status field is six bits, so a value can fall outside the known states. I am using a static table of 17 names indexed by `(byte)Status`, from "Start Up" through "Preset", and falling back to "Unknown" past the end. I chose a table over reusing `Height_Preset_ToString` because that helper is keyed on `Height_Preset_e` and its wording differs ("Lowered", "Standard", "Raised"). The system status wants its own labels such as "Below Low" and "Above High". For Long, I print the whole raw byte read through the native pointer, override bits included, so 0x4E gives "Manual Height (78)".

Tests also need to build wrappers from numbers, not only from native pointers. `Test_Suite_Info_Class` gets a UInt16 constructor. It allocates two bytes with `Module1.@new(2)` and writes the value in place, and the existing `delete_info` frees it. `Timeouts_Class` gets a constructor taking a timeout in milliseconds. It allocates 32 bytes and hands them, with the timeout, to `Module1.aqg`, which probably initialises the native timeouts object. The name is unclear, so its exact behaviour needs checking. The existing `delete_uTimeouts` has to be able to release that allocation.

The tests should pin down these cases:
- Motor status text with and without Long.
- System status 0x8A reading "Normal" with override RS485.
- After writing 0x4E, override J1939 and "Manual Height (78)".
- Suspension and tag mode output in both the valid and "invalid" cases.
- A status value past the table end giving "Unknown".

The datums take their addresses from a shared cursor in Module1, so test parallelism has to stay off.